Calling log.Error(null, exception) with no message causes trouble in the log4net appender: it tries to turn the message into text and fails, so the event never reaches the log service. Such a call should still deliver the event, with an empty message text.

The appender builds msg.Message by calling loggingEvent.MessageObject.ToString() and encoding the result as UTF-8. The comment above that call already says MessageObject has to be non-null. When someone logs only an exception, MessageObject is null and ToString throws. I plan to use string interpolation of MessageObject instead. It turns null into an empty string and otherwise gives the same text as ToString, so events that carry a message look the same as before. A null check with a fallback to "" would also work, but interpolation does both in a single expression.

In the existing appender test I add a third call, log.Error(null, error), and wait for three events instead of two. Then I assert that the third event's Message decodes to an empty string. The assertions on the first two events stay as they are. This confirms that messages with text still arrive unchanged and that the event with only an exception gets through instead of being dropped.